The text layer editor misbehaves in several small ways. Picking a file that cannot be read because access is denied takes the app down, when it should show the same "Failed to open the file" message that other read errors get. This happens on both open and refresh. Clearing the update interval box to type a new number snaps it back to "1" straight away, so the user cannot just replace the value. A remote address that cannot be fetched still leaves the add button active, which lets the user add a layer that has no content. File and colour dialogs are also never released after use.

Today the open-file handler and refreshButton_Click wrap File.ReadAllText in a catch that only handles IOException. UnauthorizedAccessException does not derive from IOException, so a file the user has no rights to escapes the handler. I want both kinds of error to reach the existing MessageBox. I will use an exception filter rather than a second catch block, so the message text lives in one place in each handler, and I won't widen the catch to every Exception.

The interval box is normalised inside its own TextChanged handler. Whatever int.TryParse gives, or 1 as the fallback, is written back through UpdateInterval. An equal value stops the recursion. The trouble is that an empty box counts as non-numeric, so clearing the box rewrites it to "1" before the user can type. I will skip the write-back only when the text is empty. The local i still falls to 1, so the rest of the handler reads the interval as 1, and non-numeric or overflowing text is still corrected. The image layer's updateTextBox_TextChanged has the same pattern and needs the same guard so the two editors behave alike.

In the remote branch, the code only checked RemoteSourceInLocal against null before calling UpdateLayer. A failed fetch probably returns an empty string, so I will test with IsNullOrEmpty. When nothing was fetched, I will turn off _parent.AddLayerButton instead of leaving it in its last state. A later good address goes through UpdateLayer, which probably turns the button back on; that still needs checking. Both branches must keep the null check on _parent.

The OpenFileDialog and the two ColorDialog instances are created for each click and never disposed. I will dispose them after use, and the image layer's open dialog gets the same treatment. Tests should cover the following. Emptying the interval box and then appending "2" should give an interval of 2, with no "1" forced in between. An address like "not an address" should leave AddLayerButton disabled, and cancelling after that should leave nothing behind. A good remote address should still add a layer whose local copy gets the fetched body.